The two pens in the link-drawing routine of the WinForms desktop designer are named FBP and FBP1. The names say nothing about how they differ: one draws the middle connecting segment at width 1, the other draws the short stubs and the small marker lines at width .75. That makes the drawing code hard to follow and easy to break. The pens should be named for their role, matching the thick/thin naming the web designer's arrow code already uses, with no change to what gets drawn.

Right now the draw routine creates two Pen objects from Brushes.Black, FBP at width 1 and FBP1 at width .75. FBP draws the horizontal run between FPointMinus and FPointLess. FBP1 draws the stubs from each anchor location to its offset point, and the two short lines from FPoint to FPoint1 and FPoint2 after FPoint2.X is set. With opaque names like these, nobody reading the code can tell which pen is the heavy one without going back to the constructor. The arrow drawing in the web design namespace already uses thickPen and thinPen for the same layout: thin stubs and a thick middle segment.

I'll rename FBP to thickPen and FBP1 to thinPen. That matches the existing naming and lets a reader of either file map the two routines onto each other. I'm doing the same kind of cleanup elsewhere in this pass: _Rack becomes _OffsetLine, Ht/Wd become MaxH/MaxB, and Ay becomes NumCount. So this is a pure rename, and the widths, the brush and the drawing order stay exactly as they are. I'm not going to pull the pens out into static fields or add using blocks here. That would change lifetime behaviour and belongs in a separate change, though the undisposed pens probably deserve a look later.

Every use of the two locals is inside this one method: three DrawLine calls in the connector section and two in the marker section. I need to update all five. Any missed reference would fail to compile, so the build itself catches leftovers. No test needs new assertions. At most, a rendering check should confirm that the middle segment is still drawn at width 1 and the stubs and markers at .75.